The YouTube fetch methods for a channel's uploads, related videos and a channel's playlists each hard-code 50 as the per-request page-size cap. `OnlineVideoRequests` already keeps its own page-size value for this. If the two ever drift apart, requests would quietly use different page sizes. The cap should come from one place, so changing it in one spot applies everywhere.

Each of these three methods builds a list request and sets `MaxResults` to the smaller of the literal 50 and `startIndex + count`. The methods are the uploads-playlist one, the related-videos search and the channel playlists one. `OnlineVideoRequests` already defines a `PageSize` of 50, but it is private, so these callers can't reach it and repeat the number. There is also a public `DefaultListLimit` that is 50 as well. It reads as a caller-facing default for how many items to return, not as the API page size, so I'd rather not reuse it here. Whether anything else uses it for paging still needs a look.

My plan is to make `PageSize` internal and refer to it in all three `Math.Min` calls. The value stays 50, so behaviour doesn't change. Small requests still ask for only `startIndex + count` items, and larger ones are capped per page. The paging loops that follow each request probably keep requesting until enough items are fetched, and I should confirm they don't also assume 50 somewhere. A test should check that `MaxResults` equals `PageSize` when `startIndex + count` exceeds it, and equals `startIndex + count` otherwise.